The code still names the ElreVia platform types under the old `_3S.ElreVia` root namespace. The platform now exposes them under `PELTELOR.ElreVia`, so these references no longer resolve. The IO module binding class and its neighbours must refer to the current namespace so the solution builds again.

In this binding class, `SetDeviceBinding` takes a `_3S.ElreVia.Core.Objects.IMetaObject` and stores it in the `MetaObject` property. Every `ParameterBind` attribute in the class resolves against that object. Both spots use a fully qualified `_3S.` prefix rather than a using directive, so they break once the platform assemblies publish the types under `PELTELOR.ElreVia`.

I'm swapping the root to `PELTELOR` in both places and keeping full qualification. I could add a using directive instead, but that would widen the change and could bring in ambiguous names. The same rename has to be done consistently elsewhere: using directives, namespace declarations, and fully qualified references such as the `Func<IMetaObject, IConnector>` in `ParameterBindAbstract`. Otherwise the types won't line up when the binding framework passes the meta object in.

It is probably worth grepping for any leftover `_3S.` occurrences, including strings or configuration. A clean build is the main check. A binding test should confirm that `SetDeviceBinding` still populates `MetaObject` and that parameters resolve.